The local variable names in the printer status reader (ReadStatus) are hard to follow: `_printers`, `tempdata` and `nds` give no hint of what they hold. A leading underscore on a local also looks like a field. The code should read clearly on its own, with every name saying what it holds. Behaviour must stay exactly the same: same parsing, same exceptions, and the previous list is kept on a partial read.

ReadStatus reads every line into `alllines`, then walks them. A "{" line starts a new `printerdata` held in `tempdata`. A "}" (optionally followed by a comma) appends it to the local list `_printers`. A quoted line is trimmed and split on commas into `nds`, and `nds[0]` and `nds[1]` go into `Elements`. The "]" line clears `Printers` and swaps in the new list. The names are the only problem. `_printers` uses underscore style on a local and sits right beside the property `Printers`, so the two are easy to confuse. `tempdata` hides that it is the entry being filled, and `nds` means nothing. I'll rename them to `readPrinters`, `entry` and `keyAndValue`.

I'm keeping this to pure renames and not tidying the logic while I'm here. The existing comments describe behaviour people may rely on: a duplicate key or a value before "{" throws, and the old list stays until "]". So those paths must be left alone. I need to check each use of the old names is updated and that nothing else in the class refers to them. Other files are getting the same kind of naming cleanup. Since nothing about behaviour changes, a test only needs to confirm that a well-formed status file still fills `Printers` as before, and that a file with no "]" still leaves the previous list in place.